The OutputConnectionType enum now has one member per connection kind, Form and Cold. The old scattered names (FormsPrinter, FormsServer, FormsDocument, FormPrint, ColdServer, ColdStorage, ColdPersist) are gone. This processor still checks for forms connections under an old name, so it is out of step with the rest of the services. It should recognise forms connections by the current member. The modal formulary check and the forms-connection lookup must keep working for single connections and for connection groups.

In this processor, three places branch on OutputConnectionType.FormsPrinter. The first is the switch that decides a formulary check is needed, which returns true for forms printers and for Paper. The second and third are in the forms-connection lookup. For a link group, it asks OutputConnectionManager.GetFormsConnectionByExtraDoc using AddDataXml. For a single link component, it casts the OutputConnection to FormConnectionVO when the type matches, and otherwise it returns null. The other services now compare against Form and Cold, so FormsPrinter here is left over from the old split naming. I am renaming it to Form in all three spots.

I am not adding an alias or a mapping from old names. That would keep the same concept spread over several values, which is exactly what the consolidation removes. Paper stays its own case. A test should check three things. The modal check returns true for both a Form and a Paper connection. A single Form link component yields its FormConnectionVO. A group with a Form member still takes the extra-doc path. The single-component cast probably still needs a look to confirm every connection typed Form really is a FormConnectionVO.